App links on the shop's current web domain and its subdomains don't open the app; the https filter still lists the old domain. When this activity launches, the shared app UI should also appear instead of a blank screen. Links should open straight into a working app.

The activity has an https intent filter with AutoVerify, limited to paths under "/app", but its hosts are still the old domain and its wildcard subdomain. Links on the current domain therefore never match, and verification can't succeed for it. I'm changing both host entries together, the bare domain and the wildcard, and leaving the scheme, path prefix, categories and AutoVerify as they are. The domain's asset links file probably also needs to list this package and signing key for verification to pass, and that still needs a look.

OnCreate calls base.OnCreate and then goes straight to the preference-driven permission prompt, without ever loading the shared App. I'm calling LoadApplication(new App()) right after base.OnCreate, so the UI exists before the prompt runs. Whether Forms initialisation happens before this call needs checking. A test should confirm that "/app" links on the new domain and a subdomain open this activity, that old-domain links don't, and that the app UI appears on launch.